The global search items, starting with GlobalSearchCdtExtensionItem, still accept the logger from DrameNix.Contracts. The rest of the app now logs through C9Logging.Contracts. This item must take the same ILogService as its base class and its siblings, or it no longer fits with them and cannot be built.

GlobalSearchCdtExtensionItem's constructor takes a DrameNix.Contracts.ILogService and passes it straight to the GlobalSearchButtonItem base along with underlying, loginDataManager and closable. The base class's constructor and its _logService field are moving to C9Logging.Contracts.ILogService. Once they do, the old parameter type no longer matches what the base expects. So I switch this constructor's logService parameter to the C9Logging type and leave everything else as is. That includes the page, cdtManager, buttonStore and audioDeviceManager parameters and the way _buttonStore is assigned. I could add an adapter that wraps the old interface, but every sibling item (speed dial, BoxOn, broadcast group, connection) is moving to the new type directly, so a shim would just be an odd one out.

Whatever builds this item, probably the global search factory or its DI registration, has to hand it a C9Logging logger. That needs a look. Beyond checking that the project builds, a test should construct the item with a mock C9Logging.Contracts.ILogService and check that the base class gets it and that _buttonStore is set.